Every analytics call site has to pass an explicit false for whether the event is timed, even though almost every event is untimed. This clutters the inventory, ad, and banner code and makes it easy to get wrong. Untimed logging should be the default, so callers only mention timing when they actually want a timed event.

Right now JALVANEXAnalytics.LogEventWithParameters requires isTimed as a positional argument, while bFlurryOnly already defaults to false. In the inventory code, the add, sell and "Buy_NotEnough" events all pass false explicitly. The banner clicked/shown events and the ad reward and offerwall events do the same. I'll give isTimed a default of false and drop the redundant argument at these call sites. The behaviour at each one stays identical because false was already being passed.

I'm not adding a separate untimed overload, because a default parameter fits the existing bFlurryOnly pattern and keeps one entry point. Any caller that passes true, or that passes bFlurryOnly positionally, still needs a look, since those calls must keep naming isTimed before bFlurryOnly. A test should check that a call with no isTimed argument logs the event as untimed, with the same parameters the explicit-false call produced.